The financial overview screen breaks on ordinary data. A user whose transactions contain only income or only expenses gets an error instead of the screen, because the missing group is treated as always present. A user with no transactions at all never reaches the "no data" state, since reading the currency fails first. Also, every financial view model that has ever been created keeps reloading on each "Refresh" message and is kept alive for the whole app session. The screen should show whatever groups exist and show the empty state when there are none. Only live screens should react to a refresh.

In the constructor, FinancialViewModel subscribes to "Refresh" with the string nameof(FinancialViewModel) as the subscriber. The callback calls LoadData on the current instance. MessagingCenter keys the subscription on that constant string, which never goes away, so each callback stays registered. Each callback captures its own view model. Nothing unsubscribes, so every instance built during the session stays reachable and reloads on every refresh. If I pass this as the subscriber, the subscription is tied to the view model itself. MessagingCenter holds it weakly, so the subscription ends when the view model does. I could unsubscribe explicitly instead, but nothing in this class gives me a clear teardown point. The weak subscriber gives the right lifetime without adding one.

In LoadData the currency is read from response.Transaction.FirstOrDefault().Value.Currency before the Count check that leads to the no-data branch. Transaction is a collection of key/value pairs, so on an empty collection FirstOrDefault returns a default pair with a null Value, and the dereference throws. I don't want to reorder the whole block, because the cache and screen values are assigned together there. A null-conditional on Value is enough. GetCurrencySymbol then gets null, which should come out as the dollar sign. I still need to confirm in PlatformService that it handles null that way and does not throw. After that the Count check sends the empty case to the no-data branch as it should.

The per-group loops have the same problem. They look up the Income and Expense entries with FirstOrDefault on Transactions, and an income-only or expense-only group gives a default pair whose Value is null. A foreach over null throws, so a null-conditional does not help here. I fall back to an empty List<YodleeTransactionGroup>. That means I need the BrareRix.CommandResults.Yodlee namespace for the element type and System.Collections.Generic for List. An empty list keeps the loop bodies and the incomeTotal and expenseTotal sums unchanged. A missing group simply adds nothing and contributes zero.

The same assumption about the Expense entry appears in several other view models. There, the Count checks get a null-conditional so a null list is skipped. The per-category percentage builder needs an empty-list fallback too. Once a missing group can give a sum of zero, its guard should treat a zero total as zero percent, not only a negative one, to avoid dividing by zero. I'll apply those fixes alongside this one so income-only data works on every screen, not just this one.

Tests should cover several cases. A response with one group holding only an Expense entry should fill Expenses and leave Incomes empty without throwing, and an income-only group should do the reverse. An empty transaction collection should reach the no-data state, and the currency should resolve to whatever GetCurrencySymbol returns for null. For the subscription, after one instance is released and collected, a "Refresh" sent from a string should reload only the live instance.